Dragging one sample row onto another in the sample grid never shows the highlight or the copy cursor, so the drop is refused. A sample-to-sample drop should show the highlight and copy cursor and be accepted while dragging. Drops of any other kind should stay refused.

At present IDropTarget.DragOver is an async void method that awaits Task.Run. Inside that task it checks that dropInfo.Data and dropInfo.TargetItem are both BindableSample and, if so, sets DropTargetAdorner to Highlight and Effects to Copy. The drag library reads those values as soon as DragOver returns. An async void method returns at its first await, so the library almost always reads the defaults, which mean no drop. On top of that, the assignments run on a thread-pool thread and change a drag-info object that belongs to the UI drag.

The fix is to drop the async wrapper and set both properties synchronously. The check is two type tests, so nothing here needs a background thread. Marshalling the work back to the UI thread would not help, because the values would still arrive after the library has read them. Any case other than sample onto sample still leaves Effects alone. I will update the summary comment to explain why the values must be set before returning. The embedded-command step DragOver has the same async pattern and gets the same fix. A test should call DragOver with two BindableSample items and check Effects and the adorner right after it returns, and check that mismatched types leave Effects at its default.